BGM fade rates are hardcoded as bare numbers at every AudioManager call: 0.7 on PlayBGM across the scene managers and 0.1 on the fade-out before a stage loads. Tuning the fades means hunting down every copy, and nothing shows that these values are meant to be the same. They should be defined in one place so fades stay consistent across scenes.

Right now GameManager fades the current BGM out with FadeOutBGM(0.1f) before loading a stage. It then starts the weather-dependent track, bgm_inGame or bgm_game_rain, with PlayBGM(bgmName, 0.7f, ...). The same 0.7f literal is repeated in the Title, Home, Shop, Marathon, MarathonResult, Other, Faild, Result and Album managers. Nothing ties these copies together, so tuning one scene's fade can silently make it differ from the rest. I'm putting named constants on AudioManager, BGM_FADE_SPEED_RATE_HIGH and BGM_FADE_SPEED_RATE_LOW, beside the methods that use them. A per-call default or a config asset would also work, but it would change call signatures or add a setup step.

The values must stay exactly 0.7 and 0.1, so behaviour doesn't change. Callbacks and autoStart arguments stay as they are. Every 0.7f PlayBGM call site gets updated together, and I should grep for any stragglers. A test should check that each caller passes the constant and that the constants equal the old literals.